Duplicate terms in the definition list are no longer highlighted. Entries now separate the term from its definition with "･･･" instead of a tab, and the check only looks for tabs. Adjacent entries with the same term should turn red again, so that duplicates stay easy to spot.

The loop walks adjacent lines of V. For each pair it takes the text up to and including the first vbTab with Left and InStr, then compares the two strings ordinally. It colours the range between 開始+Nth1 and 開始+Nth2 red only when the keys match and V(i) contains a tab. Because the entries now use "･･･" as the separator, InStr finds no tab, so both keys are empty and the Contains guard skips every pair. Nothing is flagged.

I'm switching both the key extraction and the guard to "･･･". Since Left stops at the InStr position, the key ends at the first "･" of the three. That is enough to delimit the term, and the comment should say so. A next line without the separator yields an empty Check, which cannot match a non-empty key. The comparison stays ordinal, so full-width and half-width variants of a term still count as different. That probably belongs with the width normalisation in the sort key rather than here. Tests should pin down three cases: two adjacent lines with the same term before "･･･" get coloured red, lines that differ only after the separator still match, and tab-separated lines are no longer compared.